The host can start the game more than once in the same process, and each start should look like a fresh process, with every static field of the game back at its first value. Today the reset does not give reliable first values: restarting relies on running type initializers again, which cannot be done. Tests and repeated starts need a dependable clean state.

ResetStatics walks every non-generic, non-enum type in Game. It sets each static field that is neither const nor readonly to its default, a zeroed value type or null. It then calls TypeInitializer.Invoke to bring back the initialized values. The runtime does not rerun a static constructor this way, so fields whose first values come from the initializer are probably left at default or in a broken state. Readonly statics are skipped entirely, so the reset only ever covers part of the state anyway.

Instead of rebuilding the values, I capture them. On the first call I record every eligible field, using the same type and field filters as now, together with its current value. On every call I write those values back. The values are therefore the ones from the first start, which is what the comment should say. Any static holding a UnityEngine Object is recorded as null, because such objects belong to a scene and are destroyed when the scene reloads. Restoring a dead reference would be worse than null. I need to check that the first call happens before the game changes its statics. I also need to check that shared mutable objects, such as lists held in statics, are not changed in place between starts, because the capture keeps the reference and not a copy. A test should start the game, change a static that has an initializer value, start again, and see the first value return. It should also check that a static holding a scene object comes back as null.